The call-tracking code in the Controller namespace is hard to read. It uses unclear names such as ECollCall and loginLoc, and it has roundabout steps when removing stale calls. I want it tidied for readability, with no change in behaviour.

In the method that syncs m_Calls against callList, the loop variable ECollCall is a poor name for a DictionaryEntry. I'll rename it to entry. The removal loop that runs after the enumeration is clumsy. It looks up each missing call again in m_Calls by uid, casts the result to Call, removes it by that object's uid, and then sets the local to null. That null assignment does nothing. The entry being removed is keyed by missingCalls[i].uid, so I can call m_Calls.Remove(missingCalls[i].uid) directly. This also avoids a possible null cast if the lookup ever missed. Removal still has to happen after the foreach, because changing the Hashtable while enumerating it throws, so the two-phase structure stays.

The same naming pass applies to the related files. I'll rename loginLoc to loginLock, m and n to connStatus, x to serializer, and currOfflineCallsList to currentCalls. I'll also drop two redundant ToString calls on strings and a throwaway local in StringToUTF8ByteArray. None of this should change behaviour. A test should pin down that calls missing from a new list are removed from the collection and that calls still present remain.